Loading a config whose shift layer names a button_id that matches no known gamepad button crashes the loader. The lookup yields nothing, and the code then reads .Button from it. An unknown button id should load like a non-modifier button: the layer gets no activator, and loading continues.

Right now the shift-layer loading code looks up currShift.button_id in GamepadButtonDescription.GAMEPAD_BUTTON_DESCRIPTIONS with Array.Find. It then calls selectedBtnDesc.Button.IsShiftModifierable() without checking for null. Array.Find returns null when no entry matches, so a config with a stray or newer button id throws before the NotSelected fallback is reached. The fallback already does what we want for buttons that cannot be modifiers, so the simplest fix is to add a null check to the same condition. That way both cases end up as GamepadButtonDescription.NotSelected. Throwing a clearer error instead would still stop the whole config from loading, which is worse.

The same Find-then-dereference pattern appears in several other config readers, some for other format versions, and they need the same guard so they behave the same way. A test should load a shift entry with an unknown numeric button_id and assert that the modifier is NotSelected and that no exception is thrown. A second test should check that a valid modifier button still maps through unchanged.